The embedded-data test that checks BOQ line classification still goes through the old `DisciplineScopeEngine.Analyze` entry point and asserts on its result shape. It should instead check the same two lines through the current discipline classifier that the app actually uses. Otherwise the test guards a path that no longer matches production behaviour. Cover both the English cable line and the glued Arabic cable wording.

Today `SubjectCatalogClassifiesBoqLines` calls `DisciplineScopeEngine.Analyze` on a raw description string. It reads `PrimaryDiscipline`, `Family`, `RelatedEquipment` and a boolean `IsDecisive`. The classifier I want it to exercise is `MepDisciplineClassifier`. That classifier takes a full `DisciplineItemContext`, not a bare string, and returns a `DisciplineClassificationResult` with `Discipline`, `Family`, `RelatedEquipment` and a `Decision` enum. The old boolean probably maps to `DisciplineClassificationDecision.PrimaryAccepted`, so I assert that value in its place. I'm not looking for a looser equivalent.

To keep the test readable, I'll add a local `Classify` function. It builds the context with a fixed file name "boq.xlsx", sheet "BOQ", empty section fields, item number "1.1", unit "m", an empty list and `MepDiscipline.Unknown` as the prior discipline. Starting from `Unknown` means the result comes from the text alone and is not biased by a sheet-level hint. The expected values stay the same: Electrical, "cable" and "pump" for the XLPE line, and Electrical with "cable" for the glued Arabic phrase. That confirms the family vocabulary still splits the joined words before lookup. No other file needs to change for this.